The stored "last attend" date is saved and read back using the device's current language settings. If a player changes the device language, the saved date may misparse or fail to parse, so attendance day checks break. Stored dates should read back the same regardless of device language.

Right now WriteLastAttendCheckDateTime builds the stored text from ToShortDateString and ToLongTimeString, and the reader calls DateTime.Parse with no culture. Both therefore follow the current culture. A value written under something like th-TH, with its own calendar, comes back wrong or throws once the culture changes. That can make the same-day check treat a repeat visit as a new day, or the reverse. I want one fixed format on both sides, so I will pass CultureInfo.InvariantCulture to the "d" and "T" format strings and to DateTime.Parse, which keeps the existing short-date-plus-long-time layout. The fixed fallback "2000/01/01 00:00:00" gets the invariant culture too, so it never depends on the locale.

Values already saved in some other culture's format may still misread once, and that probably needs a look. The same pattern lives in GameDB, AttendanceController and the Monster digest timestamp, so I am changing those the same way. Tests should write under th-TH, switch the culture back, and then assert that a same-day second start counts no new visit, and that the digest elapsed time reads correctly.